When a detection box runs past the edge of a video frame, BlurConverter currently leaves the whole frame unblurred. The part of the box that lies inside the frame should still be blurred, so that objects near the edge are hidden. Boxes wholly outside the frame should still leave the frame untouched.

Right now BlurConverter builds a Mat view with new Mat(frame, boxes). When the rect extends beyond the frame, that call throws. The catch block then logs the error and returns the frame unchanged, so an object sitting at the edge is never blurred. The fix is to intersect the box with the frame rectangle, Rect(0, 0, Width, Height), before making the view. I prefer this to reworking the exception handling because the existing blur and copy-back path then runs on a rect that is always valid. While I'm in that code, subImg should also be disposed.

There is an edge case. A box wholly outside the frame intersects to an empty rect, which probably still throws and still falls to the catch, so the frame comes back unchanged. The test currently asserts that the partly outside box Rect(140, 100, 50, 40) leaves the frame as it was. It needs to assert instead that the in-frame region, Rect(140, 100, 20, 20), changed and that every other pixel did not. A separate case should place a box wholly outside, at Rect(200, 150, 50, 40), and check that the frame is untouched.